In the party hero list builder, the per-row clone of the `Hero` prefab is held in a local called `hero`, which differs from the prefab field only by capitalisation. Next to `heroId`, the `General.heros` sprite table and the child renamed to "Hero" + id, it is hard to tell at a glance whether a line touches the template or the fresh instance. The same ambiguity shows up in other scripts that instantiate prefabs. The local should carry a name that clearly marks it as the instantiated clone. The screen must behave and look exactly as it does now.

Today, for each row in the hero table, the loop instantiates the `Hero` RectTransform and stores it in `hero`. It names the clone with the row's id and sets the `PartyDragSprite` child's image to frame 9 of that hero's sprites. It then renames that child to "Hero" + id, parents the clone under this object, and writes the level text. After that it resets the local scale, calls the status lookup, activates the clone, and fills the Atk, def and sch labels from the shared `General` fields. Last, it writes a guild name for each guild row. The logic is fine. The problem is the name: `hero` against the serialized `Hero` field invites mistakes like instantiating or editing the wrong one, and it reads like hero data, not a UI instance.

I'll call it `clone_rectTransform`. Other scripts get similar treatment, including the instantiate in PartyHero's drag handling, though the new names vary from script to script (`clone_rectTransformPup`, `fab_dialog`, `ele`, `hero_obj`). I considered `heroClone` or `heroRow`. But a shared convention is worth more than a slightly nicer local name, and the longer name also stands apart from `heroId` and the `heros` array. I'm keeping this to a pure rename. Extracting a helper or caching the child lookups would mix a behavioural refactor into what should be trivially reviewable.

The ordering constraints the comments describe have to stay intact. The sprite has to be assigned through the "PartyDragSprite" lookup before that child is renamed, or FindChild returns null. The `General.atk`, `def` and `sch` values have to be read right after this row's status call, before the next iteration overwrites them. A rename doesn't move any statements, so both hold. Every use has to change, including the one in the inner guild loop over `row2`, which is easy to overlook. A stray lowercase `hero` should fail to compile rather than quietly bind to the prefab field, because C# is case-sensitive and no other `hero` is declared in this method. I'd still grep the file to be sure.

There's no logic to test, so the check is a regression comparison. Open the party screen and confirm each entry is still named by its numeric id and still shows the frame-9 portrait under a child named "Hero" + id. Level, A/D/S stats and guild name should still appear on the right entries, and no prefab object should pick up edits meant for its clones. The other renamed scripts need the same quick pass to confirm they still compile and behave identically.